The comment page, the news detail page and several admin and listing pages are full of redundant `.ToString()` calls on values that are already strings. These include `TextBox.Text`, `ex.Message`, `Path.GetExtension(...)`, `DataAccess.web_name` and the result of `TotalArticle`. The listing pages also copy integers into temporary string variables just to concatenate them. The noise makes the code harder to read. It should be cleaned up consistently, and visible behaviour must stay exactly the same.

In the news detail page, the comment count comes from `TotalArticle(newsCount).ToString()` and is then parsed with `Convert.ToInt32`. Because the result is assigned to a `string`, `TotalArticle` probably already returns a string, though I'll confirm that before dropping the call. The comment handler also calls `.ToString()` on `TextBox2.Text`, `TextBox1.Text`, `TextBox3.Text` and `ex.Message`, all of which are strings already. Since `string.ToString()` returns the same instance, removing these calls changes no values. The checkcode comparison against `Session["CheckCode"]`, the `repHtml(FilterBadWords(...))` chain and the escaped alert text all behave as before.

Rather than fix only this file, I want the same cleanup in the sibling pages so the pattern doesn't creep back. The comment page has identical handler code, and the admin pages have `web_name`, `Path.GetExtension(...).ToLower()` and `ex.Message`. In the two paging classes, `Pjs` and `Njs` exist only to hold `totalcount.ToString()` and `totalpage.ToString()`. String concatenation with an `int` produces the same text, so I can use the integers directly in the labels and the last-page link.

I am deliberately not touching anything else, such as how the queries are built. A check should confirm that the label text, the last-page URL, the "共有评论" count and the alert messages render exactly as they did before.